Merchant accounts take the password in the URL. Register, Login and ChangePwd are GET endpoints with the password as a URL parameter. Register stores the password exactly as sent, and the generic Update endpoint lets a caller set "pwd" without giving the old one. Passwords should come in the POST form body instead: "pwd" for Register and Login, "OldPwd" and "NewPwd" for ChangePwd. They should be kept in hashed form, and the only way to change one should be to give the current password. Craftman and User ChangePwd should work the same way.

Right now `Register(phonenum, pwd, nickname, ServiceTypeID)` is an `[HttpGet]` that writes `pwd` straight into `Merchant.password`. `Login(phonenum, pwd, PhoneType)` is also a GET, and it matches on `m.phonenumber == phonenum && m.password == pwd` inside the query. `ChangePwd(phonenum, OldPwd, NewPwd)` compares and assigns plain strings. The switch in `Update` has a `"pwd"` case that sets `merchant.password = value` with no check at all. So the password shows up in request URLs, the database holds whatever the client sent, and `Update` offers a way around the old-password requirement.

I'll make the three endpoints `[HttpPost]` and drop the password parameters from their signatures. The values will be read from `Request.Form` on the `HttpContextBase` found under `Request.Properties["MS_HttpContext"]`. Web API lets only one parameter bind from the body, and mixing route-bound strings with form fields is awkward, so reading the form directly is simpler. It also keeps `phonenum` in the route where callers already put it. For storage I'll use `PasswordTool.Hash` when writing and `PasswordTool.Check(stored, given)` when comparing. `Check` takes the stored value, so Login can no longer compare inside the LINQ `Where`. Instead it loads the merchant by phone number alone and then checks the password in memory. A hash compare probably can't be translated to SQL anyway. In `Update`, the `"pwd"` case returns a `ReturnMsg` with `Code = 0` and the message "请用修改密码接口修改密码". That points callers to ChangePwd, and it returns before the password is touched.

Some things still need a look. Route templates for these actions probably include `{pwd}`, `{OldPwd}` or `{NewPwd}` segments, and those must go. I don't know what `Hash` and `Check` do with a null form value when the field is missing. Rows saved before this change hold unhashed passwords, and I'm not sure how `Check` treats them. In `ChangePwd`, `GetMerchant` may return null for an unknown number. The existing try/catch turns any exception into an error message, so that path stays as it is.

The Craftman and User controllers get the same ChangePwd conversion. Their existing tests currently call ChangePwd with GET and assert that the stored password equals the plain new value, so those tests have to move to POST with form fields. Any client app that calls these endpoints needs updating too.

The tests should pin down several things. Register and Login work through POST with `pwd` in the form. After registering, the stored password is not the plain text, but `PasswordTool.Check` accepts it. Login fails with a wrong password and succeeds with the right one. ChangePwd with a wrong `OldPwd` returns "旧密码不对！", and with the right one it stores a hash that checks against `NewPwd`. `Update` with item `pwd` returns Code 0 and leaves the stored password unchanged.